The VPN controller class exposes methods such as SwitchToNewServer, but .NET client code cannot subscribe to the notifications the COM object raises. Connection state changes, server region and region list updates, local traffic and IPv6 setting changes, system IP changes, DNS override, auto-connect, kill switch, connection rules, driver type, insecure-network auto-connect, auto-connect notifications and scheduled reconnects should all be available as ordinary .NET events on the class. Without them, UI and other consumers must poll or go straight to COM connection points, and they miss updates.

At present DrasaVikControllerClass implements IMBVpnController, DrasaVikController and the event-source interfaces, and it declares its methods as extern InternalCall members, the last being SwitchToNewServer. It declares no events. So a caller holding the class type has nothing to attach a handler to, even though the class lists the _IMBVpnControllerEvents source interfaces. The event handler delegates probably already exist next to the versioned event interfaces, V2 through V9. What is missing is the event members on the coclass itself.

I'll declare each event as public virtual extern, in the same style as the methods, so the runtime COM event plumbing handles add and remove. The alternative is to implement each event interface's add and remove by hand, or to make callers use IConnectionPointContainer. Both would break the pattern the rest of the class already follows. Each event's name should match its callback name in the source interface, and its type should be the matching generated delegate. That covers the case where two interfaces offer similar callbacks. VPNSelectedServerRegionChangedCallback comes from the base events interface and VPNSelectedServerRegionChangedCallbackV2 comes from V6, so they stay two separate events. V4 and V8 each give two events, so I have to be careful to take every callback from each version, not only the first one. I still need to check the signatures of the events interfaces so no callback gets left out.

The service controller and update controller classes have the same gap. I'll add ServiceStopping, LogLevelChanged, LogFileChanged, ShutdownUI and ServiceAutoStartChangedCallback to the service controller class, and ConfigurationChanged, UpdateProgress, ControllerState, UpdateAvailable, UpdateDownloaded and UpdateApplied to the update controller class. A test should use reflection to check that every callback in each source interface has a public event of the matching delegate type on the class. It should also check that a handler subscribed to an event such as VPNConnectionStateChangedCallback is actually called when the COM server raises it.